The proof-error jump logic in this view cannot be used from outside the class, so other screens cannot send the user to the spot of a proofreading error. This logic moves to the proper error entry, switching the inside/outside (内外) category when it differs. I want other screens to be able to invoke it. Several view files also carry stale using directives that should be cleaned out.

Right now ChangeNaigaiToFunc is a private async void method. It takes a UdtProofErrorInf, checks that it is not null and looks at its DATA_ID (for example "E1"), then selects the target of the proof error. According to its doc comment, it switches the inside/outside category first when needed. Because it is private, callers such as an error-list screen probably cannot reach it. I will make it public and rename it Jump, since it now serves as an entry point more than an internal helper. I keep the body as it is. The method is still async void, so a caller cannot await it, and exceptions inside it will not come back to the caller. I accept that here.

The same pass removes unused usings in this file (K_FN_CLIENT.ViewModel, K_FN_CLIENT.Function) and across many other views. In one file, a namespace-style using of FnCommonConstant becomes a `using static`, and in another file an alias for SOLREMEX.ViewEnum is added. Every caller of the old name still needs a look. A test should confirm that calling Jump with a null argument, or with a DATA_ID it does not handle, leaves the view unchanged.